The timestamp prefixes on error, warning and normal log messages do not come out colored. The color tags arrive garbled in the console, so the time shows as plain or broken text. Each prefix should be a valid red, yellow or green tag around the bracketed timestamp.

GetCurTimeError, GetCurTimeWarning and GetCurTimeLog each pass the whole rich-text string, color tag included, to DateTime.Now.ToString as a custom format. That format parser reads letters in the tag as specifiers. The "d" in "red" becomes the day, the "y" in "yellow" becomes the year, and the "g" in "green" becomes the era. The tags end up broken and the console stops treating them as markup. I could escape every letter in the tag or quote the literal parts inside the format, but that is fragile and hard to read. I'd rather format only the bracketed timestamp and join the tag strings around it with plain concatenation.

The timestamp format stays exactly as it is, including the full-width colons. They are not specifiers, so they pass through literally. Nothing outside these three helpers needs to change. A test should check that each helper's result starts with the exact opening tag for its color and ends with "</color> ", with a bracketed timestamp in between.